When story text uses colour tags, a colour tag nested inside another one breaks the typed line. Words before the inner tag are lost or the wrong characters are cut out, and the inner tag's markup can leak into the text. A stray closing colour tag that appears before an opening tag also makes the content length wrong, which can throw or slice out the wrong text. Writers expect nested colour to fall back to the outer colour with every word kept, and a misplaced closing tag should not break the line. This matters because these lines are shown to players.

Both parsing loops find the opening tag with `origin.IndexOf("<color=#")` and read the hex tag from there. They then find the end of the content with `origin.IndexOf(colorEnd)`, which searches from the start of the string. If a closing tag sits before `tagStart`, that search returns an index below the content's start. The Substring length goes negative, or `backArgument` points at the wrong place, so the result is an exception or garbled segments. Searching for `colorEnd` from `tagStart` in the `ContentString` and `backArgument` lookups of both loops fixes this. The search then always finds the closing tag that follows the opening one.

The nested case in the second loop is worse. It reads the inner tag with a start index taken from `origin`, not from `ContentString`, and a length taken from the first ">" in `ContentString`. It then drops that many characters from the front of `ContentString`. So a nested tag after some words deletes those words and may leave the tag itself behind. I want to find the inner tag inside `ContentString`, take its length up to the ">" after that point, and remove exactly that span in place. The surrounding words stay and are typed in the outer colour. The loop repeats while any inner opening tag remains, so several nested tags are all stripped. The inner tag's own closing tag is still what `IndexOf(colorEnd, tagStart)` finds first. That means the outer text after it is probably handled by a later pass, and I should check that this gives a sensible segment.

Tests should check these cases. Content like "ab", then an inner colour tag, then "cd" and a closing tag should come out as "abcd" in the outer colour. Uncoloured text that contains a closing tag before the first opening tag should parse without throwing. Plain single tags, and text before and after them, should still produce the same segments and colours as before.